Several methods in this add-in use local variable names that are cryptic, misspelled or misleading: `mstream`, `pphraph`, `icp1`, `sss`, `relationshipnId`, and `imagePartId` in the document and slide helpers, and `classcc` where the classroom chooser dialog is opened. `imagePartId` is especially confusing because it holds an image part, not an ID. These names make the Word and PowerPoint image handling hard to follow and review. The code should use clear, correctly spelled names that say what each value holds. Behaviour should stay exactly the same.

In `Word2`, the code reads a .docx into a memory stream and opens it with `WordprocessingDocument`. It loops over the body paragraphs, reading `InnerText` into a throwaway `temp`. It then takes the first image part, copies its stream into a separate `MemoryStream`, and saves the image as a PNG to a fixed path. The PowerPoint block further down takes the first entry in `SlideIdList`, resolves its relationship ID to a `SlidePart`, adds a PNG image part and feeds it from that saved file. None of this is broken by naming, but the names get in the way. `pphraph` and `relationshipnId` are typos. `icp1` and `sss` say nothing. `mstream` hides that it only receives a copy of the image. `imagePartId` reads as a string ID when `AddImagePart` returns the part itself, and `FeedData` is called on it.

I'll give each one a name that describes its contents: `imageCopy`, `paragraph`, `imagePartStream`, `firstSlideId`, `relationshipId` and `imagePart`. `firstSlideId` makes clear that only index 0 is used. `imagePart` matches the `ImagePart` type, so the `FeedData` call reads naturally. I'm keeping to renames rather than also extracting helpers or cleaning up the unused `body` and `temp` locals. That keeps the change mechanical and easy to check. Mixing in other edits would make it harder to confirm that nothing else moved. The same reasoning covers the other file, where `classcc` becomes `classroomChooser` on every use: the `ShowDialog` check, `ActivingLesson`, and `ShowSlidesChecked`.

Each renamed variable is local to its block, so there are no outside references to update. I still need to make sure every use inside each scope is caught. The new names must not shadow anything already in scope, such as the outer `memoryStream` or `slidePart`. The order in `Word2` stays the same: `CopyTo` runs first, then `Image.FromStream` reads the same part stream. How these two interact over the stream's position deserves a separate look, but I'm not touching it here.

To verify, the project should compile with no new warnings. `Word2` should still produce the PNG from the first image part as before. The slide routine should still attach an image part to the first slide, and the lesson start path should still apply the chosen lesson and show slides when that box is checked.